In the honey tile renderer, the method that detaches a falling cover keeps the cover object in a variable named `obj`. The name says nothing about what it holds. The method should say plainly that it is handling a cover, so the code is easier to read. Behaviour must not change.

This method in TC_HoneyTileRenderer takes the cover at index Health - 1 from the covers array. It clears the cover's transform parent and adds an Autodestroy component with a lifetime of 5 seconds. Then it gets the PhysicsComponent and calls ActivatePhysics so the cover falls. The object goes through all of this under the generic name `obj`. The comment above already talks about "the cover", so renaming the local to `cover` lines the code up with the comment and with the `covers` field it comes from.

This is a rename of a local variable only, so the `ac` and `rb` locals can stay as they are. I am not touching the Health - 1 indexing or the callback that runs right away. The variable is local to this method, so nothing else needs to change. There is no new behaviour for a test to check. Existing tests, if there are any, should still pass, and a build confirms that no `obj` reference was missed.